The configuration-reading code in the game's initialisation state uses `out` variables with meaningless numbered names such as `value`, `value3`, `value5` and `value6`. This makes it hard to tell which flag each variable holds when reading or changing the startup logic. Each variable should carry a name that says which setting it represents. Behaviour must stay exactly the same.

In `State_InitialiseGame`, several `configuration.GetValue` calls write into bool `out` variables named `value`, `value3`, `value5` and `value6`. They read `disable_auto_signin`, `lod_testing`, `clear_cache` and `avakin.graphics.debug`. A nearby call already uses a descriptive name, `enableBudgets` for `budget_profiling.enabled`, so the numbered names stand out. The numbering, with gaps, probably only existed to avoid collisions in one method scope. It says nothing about meaning. I'll rename them to `disableAutoSignIn`, `lodTesting`, `clearCache` and `graphicsDebug`, each matching its key. I'll leave the conditions untouched: the `&& value` checks stay, `Globals.LODTesting` is still assigned only when `GetValue` returns true, and the graphics debug expression stays the same.

I need to check that none of the new names clashes with another local, field or parameter used in the same method, since C# scoping would reject a clash. The `GARRAREX` metric handler has the same problem: `value2` exists only because the parameter is called `value`. I'll rename it to `show` and drop the comment that explained the odd name. This is a pure rename, so no new test is needed. The project must still compile, and the existing startup paths for auto sign-in clearing, LOD testing, cache clearing and graphics debug should behave exactly as before.